When the server sends a close packet and then drops the socket, the client may not handle that packet before it sees the transport close. It then treats the session as still alive and goes to reconnecting. It should go to disconnected. A deliberate close should end the session, not trigger a reconnect.

Today OnTransportClosed stops the link right away. If the peer is Connected, it calls SenderUnset(Timeout) on the context and moves to Reconnecting. Packets that arrived before the socket closed but were not yet dispatched are thrown away with the link. A close packet among them is never seen, so a session the server ended looks like a lost connection. My plan is to call Deliver on the link before StopLink, so the context state reflects everything that was received. After that, in the Connected case, a null context or one already in Closing or Closed should clear _context and call SetDisconnected instead of reconnecting. Only a live context gets SenderUnset and Reconnecting.

I am not choosing to make the close packet handler drop the socket itself. That would not help when the packets are still buffered at close time. The server-side channel teardown has the same gap and needs the same deliver-before-stop. The loopback session test should pin down two cases. A server close followed by a socket drop ends in Disconnected. A plain socket kill ends in Reconnecting.